The vacuum sound helper keeps its second audio source in a field named `_2d`. The name describes how the source is configured rather than what it is for. In practice it only plays the short slurp and dump one-shot sounds. A clearer name would make the class easier to read and extend, and audio behaviour must not change.

In VacSfx there are two AudioSource fields. `_loop` carries the looping hum, and `_2d` is created in the same setup routine with spatialBlend set to 0 and playOnAwake turned off. Its only use is the PlayOneShot calls in the slurp path, at volume 0.5 and gated by `_nextSlurp`, and in Dump at volume 0.7. The name `_2d` records a configuration detail, the zero spatial blend, and not the job the source does. That reads oddly next to `_loop`, which is named for its role. A reader might also take it for a dimension or a vector. I'm renaming it to `_oneShots` so the two fields describe their purposes.

This is a pure rename. The spatialBlend, playOnAwake, clip and volume values all stay as they are. The field is private to an internal static class, so every reference should sit in this file: the declaration, the setup block, the slurp call and Dump. I'll rename each one and then search for any stray `_2d` left over. A test only needs to confirm that the class still compiles and that slurp and dump still play through the non-spatial source.